The main form's menu separator field is misspelled as "seperator1". The same sloppiness shows up elsewhere in Gyrator2's designer code: a label named "stylue_Instructions", and resize handlers and comments still using old "Options_" names. These names make the code harder to search and read. The field should be spelled correctly everywhere it appears, including its designer comment. The menu should look and behave exactly as it does now, with the separator in the same position.

In the main form, the menu separator is declared as a private MenuItem field called seperator1. InitializeComponent creates it, gives it the Text "-" so it draws as a separator line, and adds it to mainMenu between about_MenuItem and exit_MenuItem. A "// seperator1" comment sits above its property block. The field is private, and it is used only in designer-generated code to construct, add and label the item. So renaming it to separator1 means changing the declaration, the constructor assignment, the MenuItems.Add call, the Text assignment and the comment. I probably don't need to touch anything beyond this form. A project-wide search for "seperator" is still worth doing to catch stray references in any partial class or resource.

I'm renaming by hand, the same way as in the other forms, and keeping each edit to the identifier only, so InitializeComponent still looks like designer output. The order in which items are added to mainMenu stays the same, so the separator keeps its place between About and Exit. Nothing else in the menu changes, including its "Menu" caption and the Click wiring on the other items. There is no behaviour to test. A successful build, with no remaining references to the old name, and a quick look that the separator still shows between About and Exit are enough.